The device-info import endpoint accepts any request today. It needs neither an authenticated session nor a valid request signature. Other admin API endpoints require both. It should reject requests that are unauthenticated or unsigned, so that every admin endpoint follows the same rules.

ImportDevInfoController goes straight from the incoming ImportDevInfoRequest to SmsManage().ImportDevInfo with the ICCID, IMSI, SCode and SIMNum. It has no authorization attribute on the class and never checks req.Sign. So the endpoint is outside the checks that other admin controllers rely on. ImportSmsController and SmsController have the same gap, and I'm closing it in all three together. I'm also adding the sign check to several other endpoints that already read the user identity.

I'll put [WebApiAuthFilter] on the class, which needs the Mellatec.Web.Http.Filters using. At the top of the try block, before any work, I'll build a SignUtils<ImportDevInfoRequest> from req and call VerificationReq(req.Sign). I'm reusing the existing helper rather than hand-rolling a check, so this endpoint behaves like its siblings. The check sits inside the try, so a failed verification probably ends in the existing catch. I still need to look at what that catch returns to the caller. A test should post a normally signed request and expect success. It should then post the same fields with Sign stripped, using a new unsigned-post helper in the test host, and expect a rejection with no device info imported.